The chat item contract declares session-style callbacks (friends loaded, login succeeded, connection lost, and so on) that have nothing to do with what chat items actually do: delete, recall, forward, save. Message items and bubbles therefore don't line up with it. The contract should describe the per-item actions, and the host's cursor property should refer to the readable cursor type.

Today IChatItem in StatusNotifications lists seven callbacks named after app or connection events: OnFriendsLoaded, OnUserListUpdated, OnLoginSucceeded, OnLogoutCompleted, OnConnectionLost, OnReconnected and OnServerMaintenance. The classes that implement it, such as ChatMessageItem and ChatMessageBubble, expose context-menu operations instead: open the delete prompt, recall within the two-minute window, open the forward dialog, and save the attachment. The contract therefore says nothing about the behaviour callers rely on. Separately, the host interface in RenderSurfaceHost types its Cursor property through an unclear namespace rather than CursorTypes.CursorKind.

I'm keeping seven slots but renaming them to neutral action names: OnContextMenuClosed, ExecutePrimaryAction, and ExecuteFirstAction through ExecuteFifthAction. Slots that a given item doesn't support can stay as simple no-ops, so I don't have to split the interface. In ChatMessageItem the mapping is: primary opens the delete prompt, first does the recall, third opens the forward dialog, and fifth saves the attachment. Every implementer has to be renamed to match. Whatever invokes these from the context menu probably needs updating too, and I'll still check that. A test should pin that each implementer still satisfies IChatItem, and that each slot triggers the intended operation. For example, ExecuteFirstAction must still refuse to recall once two or more minutes have passed.